Member group discounts need to work as percentages with decimals, such as 92.5, and not only as whole numbers like 80. A group created with a fractional discount should save, be listed with that value, and price checkout at the right discounted total. The home page's recommended-product block should show a logged-in member their group's price. The statistics code saved under the visit-stat settings should appear on the public home page. Today none of this is checked end to end, so a fault in any of these paths would go unnoticed while members see wrong prices.

The member group test creates group g6020 with txtDiscount set to 80 and moves member 6020 into it. It then checks four things: the member's GroupId, the group row in the list, the "会员折扣：80%" line at checkout, and the 160 total. A whole-number discount cannot show whether the value is truncated or rounded anywhere between the form, the MemberGroup table, the group list and the checkout arithmetic. So the test switches to 92.5. The list cell must read 92.5, checkout must show "会员折扣：92.5%", and the total must be "￥185". With the 160 at 80%, the cart is probably worth 200, and 200 at 92.5% comes to 185.

The second gap is the home page. Member prices are only checked at checkout, never in the commend block on Default.aspx, which is probably computed by separate code. I mark product 6001 as commended and for sale with a low Sort so it is likely to land in the block. Then a fresh browser logs in as m6020 and looks for "会员价：￥92.50<". That pins both the group's discount and the two-decimal formatting, and the closing "<" stops a longer number from matching. If 6001's price is not what I expect, the amount will need adjusting, and the UPDATE may need undoing in the test's cleanup so other home page tests keep their state.

The statistics settings test only proves that the code is stored in Config and that the admin menu links to the login URL. It never proves that visitors receive the snippet. One more assertion has an anonymous browser fetch Default.aspx and expect "code6120" in it. If the home page does not render StatsCode today, that part of the page needs fixing as well.

The other edits stay as they are. The invalid-input case with "x" still expects "输入有误". Deleting the group still sends members back to full price. The test should fix the exact displayed strings, the rounding of 185 and 92.50, and that the commend price follows the logged-in member's group, not a default price.